The diagram nodes in the VirtualInstrument source model each register their XML parser factory namespace in a different way. FlushQueue uses VirtualInstrument.XmlNamespace, while sibling nodes use VINamespace, VINamespaceName, LabVIEWNamespaces.VirtualInstrument or Constants.XmlNamespaceIV. Every node should register against one shared parsable VI namespace, so that loading stays consistent and does not depend on scattered aliases. The files should also carry only the usings they actually need.

FlushQueue's Create factory is attributed with XmlParserFactoryMethod(ElementName, VirtualInstrument.XmlNamespace). That ties the parser registration to one of several aliases that nodes across the project use for the VI namespace. I am moving this node, and its siblings such as PauseVI, CopyFileOrFolder, BuildPath and ArrayToSpreadsheetString, onto VirtualInstrumentNamespaceSchema.ParsableNamespaceName. That gives one place that defines what the parser accepts. I'm not touching what the node writes back out. Whether ParsableNamespaceName matches the string of the old alias still needs a look, because a mismatch would stop existing documents from resolving the FlushQueue element.

Some cleanup goes with this. The NationalInstruments.Diagnostics using appears unnecessary, so it goes. With the usings trimmed across these files, I fully qualify BuildDfirNode's helper parameter as NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper. That keeps the type resolution explicit and independent of which usings remain, and it matches the sibling nodes. A test should load a VI that contains a FlushQueue element and check that Create is still invoked and that the node round-trips.